A VC6 configuration does not survive being copied, saved and reloaded, or asked for its defaults. Code that holds it as an IConfiguration or VCXConfiguration gets the base Default rather than the VC6 one. CloneConfig returns a plain VCXConfiguration. The relay 2 polarization is not written to the text form, and the function-keys and two expander settings are written but not read back. Every VC6 setting should round-trip through text and through CloneConfig unchanged. Default should give the VC6 defaults however the object is referenced, so that settings the user changes are not silently reset.

Right now VC6Configuration declares Default with new, hiding the base property instead of overriding it. The base VCXConfiguration.Default is not virtual, so a caller going through IConfiguration or a VCXConfiguration reference gets the base object and never sees the VC6-specific fields. Another derived configuration hides Default with new in the same way. CloneConfig in the base always builds a new VCXConfiguration and fills it from ToString, so cloning a VC6 loses its type and every VC6-only field. On top of that, ToString writes TerminalFunctionKeysOperation, ExpanderOperation1 and ExpanderOperation2, but LoadFromString never reads them back. Rel2Type is not written at all, even though it is probably already read.

I'll make the base Default virtual and override it in both subclasses, which also lets me drop the warning comments about hiding. For CloneConfig, a per-class override is one option, but the method already goes through the text form, so creating Activator.CreateInstance(GetType()) keeps that single path and gives every subclass its own model. That depends on each subclass having a public parameterless constructor, which I still need to check. In LoadFromString I read the three missing keys with Enum.TryParse and fall back to the VC6ConfigurationParametersDefaultValues constants when a key is absent or does not parse. This matches how the terminal operations are handled. I also write Rel2Type as its integer, like the other enum values, so it goes through TryParse's numeric path.

The test should go through an IConfiguration reference and assert that Default is a VC6Configuration whose ExpanderOperation2 is On. It then moves Rel2Type, TerminalOperation11, the function keys, both expanders and TamperResistor away from their defaults. It checks that both FromString(ToString()) and CloneConfig give back a VC6Configuration with the same text and the same values.